When a risk's significance of effect or possibility of occurrence cannot be resolved during loading, it falls back to a `None` member. Enum member names are being realigned across the codebase, so this fallback should use the `Default` member instead, keeping unresolved risks consistent with the renamed enums.

Today, while mapping risks, I look up the significance of effect by ID and then by matching Type text. If that finds something, I cast its Type to SignificanceOfEffectTypeEnum. If not, I assign SignificanceOfEffectTypeEnum.None. PossibilityOfOccurrenceType follows the same two-step lookup and also falls back to None. Other files are being moved onto new enum member names too: comment sorts, comment states, mention filters and roles. The fallback here has to follow the new Default member, or it won't compile once the enums change. I'm only changing the name of the fallback. The lookup logic and the First call on RiskLevelID stay as they are.

I still need to check that Default has the same underlying value None had. Stored data and the cast from Type depend on that value. I also need to find any other references to None in these enums across the project. A test should confirm that a risk with no matching effect or possibility ends up with Default on both properties.